The printed settings report shows temperatures with the unit written backwards. The alarm values, the set points and the plus and minus differentials for both alarms come out as, say, "12,3C°" instead of "12,3°C". Anyone reading or filing the report sees a wrong unit symbol on every temperature line, which looks careless on a document that goes to customers. Every temperature value in the report should read with the degree sign before the C, in the usual "°C" form. Nothing else about those rows should change.

The report builder fills a DataTable with one row per setting. The value column for each temperature is made by taking the Value of a NumericUpDown, calling ToString(), and appending the literal "C°". That holds for eight rows: nudHA_AL1, nudHA_AL2, nudSPA_AL1, nudSPA_AL2, nudDIFPlus_AL1, nudDIFPlus_AL2, nudDIFLess_AL1 and nudDIFLess_AL2. The degree sign and the letter are simply in the wrong order in the suffix. Nothing upstream produces the value wrongly. The decimal text, such as "12,3", comes from the culture formatting and stays as it is.

The fix is to change that suffix to "°C" in each of those rows. I could pull the unit out into a single shared constant or helper so it can't drift again. But the rows are already plain string concatenations laid out one after another, and a one-token edit in each place keeps this change minimal and easy to check. The description column, with its mTR text and indentation, stays untouched, so translations and row order are unaffected. I still need to look through the rest of the form, and any report template it feeds, for other places that write "C°" by hand, so the output stays consistent.

The existing print test collects the rows as "Descricao=Valor" strings and checks the differential lines, for example "   - Diferencial + alarme 2=12,3C°". That expectation has to flip to "°C", or the test will fail against the corrected output. A good test pins the full row text, including the comma decimal and the leading indentation, for at least one plus and one minus differential. It would be better still to cover one alarm row and one set point row too, since all eight share the same suffix pattern.